Pending trade cargo is lost when a campaign loads before a trade shipyard exists. The pending list is cleared and saved even though nothing was deposited. It should stay pending and arrive on a later load once a trade shipyard has been built.

Today DepositPending returns void. When FindTradeShipyard finds nothing it logs "pending kept for next load" and returns early, and when the StoreProduct method can't be resolved it also returns early. Both callers then go on to run ClearPending, set LastWriterReason to "trade_pending_deposited" and save the manifest. So the log message is untrue and the cargo is thrown away. The comment above the second call even describes the intended rule: keep pending only on those two early returns.

The simplest fix is to have DepositPending return bool. It returns false on the missing-shipyard and missing-method paths, and true otherwise. That includes an empty list, and it includes the case where individual entries were skipped or threw, which matches the documented rule. Both call sites, the deferred closure and the direct path, then return before clearing when the result is false. I'm not adding a separate "found shipyard" query, so the lookup stays in one place. The test loads with no trade shipyard and checks that the pending Copper 7 survives. It then builds the shipyard, saves, reloads, and checks that the cargo landed and pending is empty.